In DSSignalVNPContainer, the private backing field for the value/name pair list is spelled "vpnList", which doesn't match the class name or the public VNPList property. That transposed spelling makes the code harder to read and search. The field name should follow the VNP convention.

DSSignalVNPContainer keeps its List<DSSignalValueNamePair> in a private field called vpnList. The constructor initializes it, and the VNPList property returns it. The setter ignores null and otherwise assigns the new list to it. The class, the property and the XmlElement name "VNP" all use the VNP ordering, so the field's "vpn" is simply a transposition. Someone searching for "vnp" misses the field, and "vpn" suggests something unrelated.

My plan is to rename the field to vnpList in all four places it appears: the declaration, the constructor, the getter and the setter. The field is private, and XmlSerializer works through the public VNPList property with its [XmlElement("VNP")] attribute. The serialized form should therefore stay the same. I'll leave the null guard in the setter as it is. Probably no other file uses the field, but a quick search for "vpnList" will confirm it. A serialization round-trip test would show that the XML shape is unchanged.